In ConditionalTutoManager, the loops over the tutorial list call each element `bsreTuto`. The name is unclear and does not match what the loops iterate, which makes the manager harder to read. The loop variables should have a plain, meaningful name, with no change in behaviour.

Three methods loop over _tutoList: InitializeTuto, ResetAllTuto and DisabledAllTuto. Each names its ConditionnalTuto element `bsreTuto`. InitializeTuto calls Init and SetManager(this) on each element, ResetAllTuto calls ResetTuto, and DisabledAllTuto calls DisableTuto. The prefix "bsre" is unclear, and nothing in this class explains it. Readers have to stop and wonder whether it means some special subset of tutorials, when it is really every entry in the list. Renaming the variable to `tuto` in all three loops says exactly what it is and keeps the naming consistent.

The names are local to each foreach, so the rename cannot affect callers or other members. I keep the calls and their order as they are. I am not fixing the ConditionnalTuto type spelling or the DisabledAllTuto method name here, because those are public names that other code probably depends on. No new test is needed. The existing behaviour of init, reset and disable stays as it is, and it should still compile.